On phones, the screenshot feature does not save the picture where the app expects it, in the app's persistent data folder. Separately, turning on the "clear all" setting never sticks: after settings are saved it is switched back off. Both should behave as users expect: photos land in the right folder on every platform, and the saved "clear all" choice stays.

The screenshot coroutine builds a name like Home3D_yyyyMMdd_HHmmss.png and always passes Path.Combine(Application.persistentDataPath, nome) to Application.CaptureScreenshot. On mobile, CaptureScreenshot already places a bare file name inside persistentDataPath, so the full path gets nested and the file is not where SetHUD and the rest of the photo code expect it. I could pass the bare name everywhere, but on desktop a relative name probably resolves against the working directory. So I branch on Application.isMobilePlatform: bare name on phones, combined path elsewhere. The name given to SetHUD stays the same. A device test should confirm the file appears directly under persistentDataPath.

In the settings save, clearall is forced to false and written as 0 on the assumption that UpdateSettings has just done the clearing. The effect is that the user's choice is thrown away. I'll store clearall as-is, the same way nocache and clearcache are stored. I still need to check where clearall is read at startup, so a persisted true doesn't wipe data on every launch by accident. A test should save with clearall true and read back 1.